The resource bar does not keep up with the server. Many answers carry the player's dollars, research dollars, AM coins and travel cards, but the HUD only shows what was loaded at startup. Purchases, gifts and gains leave stale numbers, and the AM+ status from the loading step is not applied. Shop screens also cannot say how much currency the player lacks. Every server answer should refresh only the amounts it sends, with the labels and premium status following. Screens need to be able to request a fresh count and show what is missing.

Today the updater only fills its static amounts (`dollars`, `researchDollars`, `amCoins`, `travelCards`) once and then sets `resourcesReady`. Nothing takes amounts from later server answers, and nothing rewrites the four labels afterwards. The new shop code, such as the workshop offer tile, compares `ResourcesUpdater.travelCards` against a price before buying. A stale value there means wrong "not enough" decisions. The overlay for missing resources also needs a missing amount it can show and be told about.

I want one static entry point that takes any `BaseMessage`, because answers share that base type and usually carry a `resources` block. Answers often send only some of the four amounts. I treat `long.MinValue` as "not sent" and copy only the other fields, so a partial answer never zeroes a currency. I considered having each caller poke the fields itself. That would spread the sentinel check everywhere, so it belongs here. After a copy I set `resourcesReady` and redraw through `Instance` only if an instance exists. Answers can arrive before the HUD is built, or while it is absent, and the stored values must still update. A message with no resources, or a null message, changes no amount.

The loading/2 answer also carries the premium block. I handle it in the same place so the AM+ status and its end date land wherever the resources do. The raw status is kept as is. The enum value falls back to `NONE` when the server sends a number the enum does not define, rather than casting blindly. Listeners get a plain event afterwards. `LoadingHandler` declares its own `OnAmPlusStatusUpdated`, so I probably need to check which one each subscriber listens to.

The missing amounts for AM coins and travel cards become static properties whose setters raise an event with the new value, so labels react without polling. `UpdateResources` just asks `AM.API.Finance` for a fresh count, and `Show` toggles the bar. Tests should pin down four things: a partial resources block updates only the fields sent, a null or resource-less message leaves values alone, an out-of-range premium status maps to `NONE`, and setting a missing amount fires its event with that exact value.